The OleDb table function no longer compiles. Its import of `Runtime` treats it as a namespace, but `Vallerio.DataSlave.Runtime` is a class whose static members the table steps call unqualified. The file should build again with its behaviour unchanged, so the OleDb step stays available.

The file's imports end with `using Runtime;`, a bare namespace import. `Vallerio.DataSlave.Runtime` is a class, and `GridHelper` calls `Runtime.ValueToString` on it, so that directive cannot resolve. The new Validate and Transform steps, and the MSSql function, import it with `using static Vallerio.DataSlave.Runtime;`. I will use the same form here, which keeps the unqualified calls to Runtime's members working without qualifying each one. While I am in this block I will shorten the fully qualified `System.Data.OleDb.OleDbCommand`, `OleDbDataReader` and `OleDbConnection` field types to their simple names.

The simple names only resolve if `System.Data.OleDb` is imported above the part of the file I am editing, so I need to check the top of the file. If the import is missing, I add it. I also need to make sure the static import brings in no member or nested type that clashes with a name used here. The test is that the assembly builds, and that an OleDb step still opens its connection and reads rows as before.